The console host's argument-parsing helper is named Convert, which shadows System.Convert inside the class. Every use of the framework's converter there has to be fully qualified, and readers can easily confuse the two. I want the helper to have a name that says what it does: it turns a command-line string into a typed argument. Behaviour must not change.

Today the private static Convert(string, Type) returns strings as-is. It splits array-typed values on '|' and converts each element recursively. Anything else goes to System.Convert.ChangeType with the invariant culture. Because the helper is named Convert, the class-level name hides the framework type. So ChangeType and ToBase64String in Print both have to be written as System.Convert, and a plain Convert call inside the class means our helper. That is easy to misread, and a missed qualifier is easy to get wrong. I could keep the name and rely on the qualifiers, but that leaves the trap in place. Renaming the helper removes the shadowing.

I'll call it ParseArgument. That means updating its two call sites, the loop that builds callArgs and the recursive call for array elements. Then the System. prefix on ChangeType and ToBase64String can go, since Convert will resolve to the framework class again. This is a pure rename, in line with the naming tidy-ups going on elsewhere. A test should pin down that string, '|'-separated array and invariant-culture numeric arguments parse as before, and that byte[] results still print as Base64.